The affiliate admin sync-up page lists pending affiliate administrators, fixtures and fixture member updates, but "Sync Up Now" only uploads members, team members and teams. Those other pending changes never reach the server. Discarding also fails for affiliate administrators and team members: it empties the on-screen list, but the records reappear on the next load because they are still flagged as needing sync. Sync Up Now should upload every listed section, and discarding should remove the pending items for good.

SyncUpNowAsync awaits three uploads in sequence, for Members, TeamMembers and Teams, and then triggers a sync down and navigates away. The page also holds AffiliateAdmins, Fixtures and FixtureMemberUpdates collections, and nothing sends those to the server. I'll add calls to SyncUpAffiliateAdminsAsync, SyncUpFederationFixturesAsync and SyncUpFixtureMembersAsync on _dataSyncUpService. Admins go first and fixtures come after teams, which seems a natural dependency order, though I still need to confirm the order the server expects. The existing behaviour stays: if one upload throws, the remaining uploads, the sync down and the navigation are skipped. The comment should describe this for every section, not just three.

The discard handlers for admins and team members call Clear() on the collection and then LoadAsync(). That reload probably rebuilds the lists from records whose sync flag is still set, so the cleared items come straight back. The fix has to clear that persisted state. For team members I'll set SyncRequired to false and save each one through _affiliateLeagueMemberService.UpdateAsync. For admins I'll call _affiliateAdminService.ResetAffiliateAdminSyncUpAsync, which I expect to reset the admin's flag; I should check that. Both loops iterate over ToList() copies, so a collection change during the awaits won't break the enumeration. I'll also check whether the other discard handlers already work this way.

Tests should cover three things. Sync Up Now calls all six upload methods in order. A throw from the first upload stops every later call and the navigation. After a discard and reload, the admin and team-member lists come back empty because their flags are now clear.